The XML doc comments on the row needle-data classes in the PatternData.State namespace all end with "as the other kinds (written for RowData)". The word "written" clashes with the same sentence's "read from and written to the row's node". A reader can take it to mean the class only supports writing, or that the comment itself was written for RowData. The summaries should say plainly that these classes serve RowData, without the misleading extra "written". This matters because these summaries are how people learn what each per-needle kind does.

Every sealed NeedleData subclass here has the same summary shape. It names the data kind and its RO/ROF source, gives the element type per needle (FKey16, Key16, Key32, ushort or byte), and then says it is "read from and written to the row's node as the other kinds (written for RowData)". The classes run from YarnIndex2FrontNeedleData through RackingMarkNeedleData. The phrasing is copied word for word across all of them.

The trouble is the parenthetical. The sentence has just said the data is read and written, so "written for RowData" reads as a third claim about writing. A reader might think the RowData link concerns only the write path, or might read it as a remark about who the comment was written for. What the parenthetical means to say is that these types exist for RowData's use. Dropping "written" says exactly that and keeps the rest of the sentence intact.

I could have rewritten the summaries more fully, for example "used by RowData" or moving the RowData note into a remarks element. But the summaries are otherwise accurate, and a single-word removal keeps every comment consistent with the others. It also keeps the edit purely textual. Class names, the RO/ROF identifiers in the comments, generic arguments and all code stay untouched, so nothing outside the comments changes.

The edge cases are about consistency, not behaviour. A few summaries carry extra qualifiers: YarnIndex3RearNeedleData and RackingMarkNeedleData say "racked with the rear bed", and others mention "at the sinkers" or "flagged form". Those qualifiers stay as they are, and only the trailing parenthetical changes. I need to make the edit in every class in this file so that no stray "written for RowData" remains, because a mixed set would look deliberate.

Only this file changes here. The same boilerplate probably appears on the remaining needle-data kinds elsewhere in this namespace, such as the base or first-index kinds. I still need to search the project for "(written for RowData)" and apply the same wording there, and check RowData's own docs for a matching phrase. Nothing in this file suggests any code change is needed.

No behavioural test applies, since only XML comments change and the compiled output is the same. At most, a build with documentation generation enabled should confirm the comments are still well-formed, and a text search should confirm the old phrase no longer appears anywhere.